The Table4 equipment/material grid control cannot be reused by other hosts. It drags in dependencies on HYFormula, Messenger and BraleZa. Its current page name is static, so all instances share it, and hosts get no notice when the open item changes. It should become a clean, reusable base control.

XUtlTable4 is a partial user control spread over several files. Each part imports namespaces it no longer needs: CardView and BandedGrid views, HYFormula, Messenger, and the RepositoryControl namespace. That ties the control to assemblies a reusable component shouldn't require. m_strCurOpenPageName is static, so two open instances overwrite each other's tab name. My plan is to rename every partial declaration to XUtlTable4Base at once, since a mismatch would split the class in two. I'll also drop the unused usings, make the page name an instance field, and raise CurrentEmNoChanged after the tab switch has set m_CurOpenEmNo and focused the pages. That lets a host react without subclass hooks.

Table4OP's New*Entity helpers now take out parameters, so all callers move from ref to out. The assistant-input types are now Equipment and Material instead of Table4 and Table3. The private ENUM_RightMenu_Type enum probably has no users left, but I need to grep before deleting it. Designer files and any code that still says XUtlTable4 also need a look. A test should pin down that two instances keep separate page names and that switching tabs fires the event exactly once.